When the Python script is saved, the data-file name is worked out twice: once for the copy beside the script and once for the name written into the script. Both uses must agree on one name, or the script opens a file that does not exist.

In the save handler, after the dialog returns OK and LogFilePath exists, the code copies the log next to the chosen script. The target name is built from dlg.SafeFileName.Replace(".py", "_Data.txt"). Then it calls createPythonFile(filename, ...) with that same expression typed out a second time. The two results match today, but the name the script opens and the name on disk are only linked by the expressions happening to be identical. If anyone adjusts one, say to handle ".PY" or a different suffix, the script will quietly open a missing file. So I compute the name once into a local, dataFile, and pass it to both the Path.Combine call and createPythonFile.

I declare it before the File.Exists check so it is ready for the copy. The else branch probably could use it too, but I leave that branch alone. Replace still acts on every ".py" in the name, not just the extension; that behaviour is unchanged.

A test should check that the copied file's name equals the name written into the generated script.